When a parameter list is built from an incoming native structure, sub-parameters and multi-parameters sometimes attach to the wrong entry. This happens when some source entries are skipped or the list already holds entries, so the loop position no longer matches the entry just appended. Copying a list also drops its multi-parameter data entirely. Each entry's children should land on the entry just added, and copies should carry multi-parameter data over intact.

In the conversion loop, each source item calls add_para to append a new entry, then attaches children with add_sub_para, set_multi and add_multi_para, all indexed by the loop variable i. That only works if the entry just appended sits at position i. If the list was not empty when conversion began, or some earlier iteration did not append, i points at the wrong entry or past the end. After add_para the new entry is probably at this.count-1, so I'll index by that in all three places. That ties the children to what was actually appended instead of trusting the two counters to stay in step. Keeping a separate running index would also work, but it is one more thing to keep in sync with add_para. I should still confirm add_para always increments count.

The copy method resizes dst.list and dst.sub_list but never dst.mlist, so a copied list loses its multi-parameter data. Worse, dst.mlist may have the wrong length. I'll resize it too and, for each entry, set it to null or deep-copy it with DshObjParaList.copy when the source has one, mirroring how sub_list is handled.

A test should convert a structure into a list that already holds entries and check that sub and multi parameters land on the new entries. It should also copy a list with a multi entry and check that the copy has its own equal mlist, with null preserved where the source is null.